Bar's class declaration names its owner-support interface through an unclear `q.` qualifier. DotNetBarManager refers to the same contract by a different name. Bar and DotNetBarManager should implement one shared layout-support contract under a single, consistent name, so the library builds cleanly and code can treat both uniformly.

Right now this partial declaration of Bar lists `q.IBarOwnerSupport` among its interfaces, and so does the other partial declaration of Bar. DotNetBarManager lists a plain `IBarOwnerSupport`. It is unclear what `q` resolves to. The same contract is spelled two ways across types that must agree on it, and the interface is moving to `HostSupport.IBarLayoutSupport`. I replace the entry in this declaration in place and leave every other interface in the list as it is.

Because Bar is partial, every declaration has to move together. If one part keeps the old name, Bar either fails to resolve that name or implements two separate interfaces. So the other Bar part and DotNetBarManager switch to the same name. Explicit implementations written as `IBarOwnerSupport.Member`, and any casts or `is` checks against the old name, probably exist elsewhere and still need a look. A test should confirm that both a Bar and a DotNetBarManager can be cast to the new interface, and that the project builds with no reference to the old name left.